Each tag read makes the tag table rebuild the per-antenna count text for every row, even when only one tag's counts changed. With many tags and a fast reader this makes inventory display slower and slower. Only the row that changed should be refreshed. Every row should still show one count per antenna up to the highest antenna seen so far.

Right now, after bumping the ANTCOUNT entry for the incoming tag's antenna, the update sets MaxAntNum to Math.Max of itself and tag.Antenna. It then loops over every row in Table.Rows and rebuilds ANTSTRING as a slash-joined list of MaxAntNum counts. That is O(rows) work per read. It is needed only when MaxAntNum actually grows, because only then do the other rows need an extra trailing zero column.

I'll split that string-building into a small helper that formats one DataRow. When tag.Antenna is greater than MaxAntNum, I raise MaxAntNum and reformat all rows, as now. Otherwise I reformat only dr, the row for this tag. An equal or smaller antenna, including 0, leaves MaxAntNum alone, so the other rows' strings stay valid. The helper pads missing counts with 0, which covers rows whose ANTCOUNT list is shorter. A test should check that a read on a new, higher antenna widens every row's string. It should also check that a read on an existing antenna changes only that tag's string while the other rows keep their correct width.